After finishing the real test, the title still reads "You have completed the practice test!", which misleads the user about which test they just did. The completion message should name the test actually completed: the practice test or the real test.

test_complete runs when a test ends. It clears locked, hides current_letter, clears the writing, restores the lowercase_only and uppercase_only options, and then always sets title to the practice-test message. Its comment says it marks the end of the real test, but the title is fixed, so a user who finishes the real test is told they completed the practice test. I need to know which test just ended. Only the real test locks the tutorial, so locked already carries that information. It has to be read before the method sets it to false, so I capture it first into real_test and choose the title from that.

Adding a separate field to track the test mode would also work. It would duplicate state that locked already holds, though, and could drift from it. I'll also widen the comment to say the method ends either test. The existing test that runs the real test to completion currently asserts the practice wording. It now needs to expect "You have completed the real test!". A practice run should probably still be checked for the old message.